On the level select screen, ending a drag resets only the menu and goats buttons to unpressed. Any other menu button touched during the drag can stay pressed or look pressed. After a drag, every menu button on the screen should be released and drawn unpressed.

When `LevelSelectController` finishes handling a drag, it releases every `LevelButton` and restores its unpressed texture. For menu buttons it only resets two named fields, `menuButton` and `goatsButton`. It sets each one's texture and then calls `Release`. Any other menu button is left alone, so it can keep its pressed state or look after the drag. Adding a third named line would fix today's case but break again with the next button.

I'll iterate over the `menuButtons` collection and give each `MenuButton` the same treatment the level buttons get. That means `Release` first, then `TextureToDisplay = UnpressedTexture`. Running in that order means anything `Release` does to the texture is overridden. I still need to confirm that `menuButtons` holds both the menu and goats buttons and that it's filled before input arrives. A test should start a drag while pressing any menu button and check that afterwards none is pressed and all show `UnpressedTexture`.